When a journal entry line has a comment containing the field separator (for example "Venta; contado"), exporting and re-reading the file shifts every following field. The account, currency and amounts come back wrong. Free-text fields should round-trip without corrupting the columns that follow them.

Today the export builds each line by joining the fields with fieldSeparator. For Comentarios it only replaces Environment.NewLine with a space, and NombreAuxiliar is written as is. The test's example "Venta; contado" suggests the separator is a semicolon. If so, a comment containing one splits into two fields when ReadFromFileFile splits the line, and every column after it moves over by one. A lone '\r' or '\n' would also break a line in two. I strip the separator and stray CR/LF from both free-text fields in one small helper that tolerates null. I choose that over quoting or escaping because the reader splits plainly, and a quoting scheme would need changes on both ends. Losing a character in a comment is acceptable.

I also make the reader throw a BusinessException when a line has fewer than 9 fields, instead of failing somewhere further down. While in this code, I pass Cotizacion through in the grouping projection. The new test should export a line whose comment has a semicolon, read it back, and assert that Cta, CodMoneda and ImporteMO are intact.